When you dismiss a hero, the dismissal prompt shows the hero's name as the raw name key from the hero table, not the text players should read. The prompt should show the hero's localized display name, so that players can tell which hero they are letting go.

In DismissHero, the name is built by reading the "heroName" field from JSonLoader.self.HeroSkillList for heroId and calling ToString on it. The price and price type come from the player's hero info (recruitPrice, recruitPriceType). The hero table probably stores a localization key in heroName, so the prompt prints that key as it is. The simplest fix is to pass the looked-up value through Localization.Get before using it. I keep the table lookup the same and do not add a second name column, because other screens probably resolve the name in the same way. I should check that Localization.Get returns something sensible when a key is missing, probably the key itself, so the prompt at worst looks as it does now.

Nothing else in the method needs to change. The copper-coin and gold-plate labels stay as hard-coded literals. A test should open the dismiss prompt for a known hero and check that the localized name appears in it, not the raw key.